The step of opening the kitchen and walking Angelo into it is written out twice. The inventory tests keep a private copy, and the level tests write the same two lines inline. Every test that needs this setup should share one definition, so a change to the kitchen door or the TurnOff field only has to be made in one place.

Right now InventoryTests has a private static WalkIntoTheKitchen. It sets the "Cuisine" location field "TurnOff" to false through DialogueLua, then plays "click porteCuisine" followed by "wait 3". LevelTests repeats those same two statements inline, using the fully qualified PixelCrushers.DialogueSystem name. If the door name, the wait, or the Lua field changes, the two copies can drift apart, and a test might fail for reasons unrelated to what it is checking.

The Plays static class already holds shared scenario setup such as InLevel and Get<T>. That makes it the natural home, better than a base class or a second copy. I'll move the helper there as a public static method and keep its doc comment. Inside Plays I'll qualify DialogueLua fully, because that file probably doesn't import the namespace. Then the two inventory call sites and the level test call Plays.WalkIntoTheKitchen. Behaviour should stay the same, so the existing inventory and level tests passing unchanged is the check. In the same pass I'm also tidying GameHost.Touchable so it splits the name once and reads the collider once.